The structure code that creates tags no longer matches the current CyviDor model library, the validation utilities or our own renamed namespaces. Widget annotations, unknown tag types, selection filters and selection order all use names that have changed. Annotation tagging also calls the bounding-box lookups with their old arguments and result types. The check that spots a bare Operation as the insert parameter still compares against the old product namespace. The tag-creation, insert and annotation-tagging paths should compile and behave correctly again. They should also follow the same selection rules as dropping items onto the tree.

Today the tag-creation path decides which element type to insert from a string parameter. If that string ends with the hard-coded "GarsaNex.CommonLook.PDF.Infrastructure.Operation", or names one of the three create commands, the code falls back to Span. Our Operation class probably no longer lives under that namespace, so a bare Operation parameter would slip past the check. I'll compare against typeof(Operation).FullName instead. That keeps the check in step with wherever the class lives and removes a string that can go stale again.

The model library now spells several enum members differently. The "could not work out a type" value is ElementType.None rather than Unknown. That applies to all three fallbacks in the type-resolution block: a standard name that fails Enum.TryParse, the ReversedChars branch that finds nothing, and the final else. Widget annotations are now tagged with ElementType.Form, both when HandelCreationOfLinkOrForm builds the view model for a WidgetAnnotationElement and when the annotation-tagging routine sets operation.CommandParameter. The check in the creation path that skips link and form sorting when the new tag is already one of those types also has to move off ElementType.Widget, since that member no longer exists.

The selection check before building the dragged list needs more than a rename. It currently uses the page-picked ListWhileSelectedFromPhysical only when the filter excludes Lines and SelectionOrder is None. The drop handler in the structure view model is moving to "filter excludes Tags and order is physical". Creating a tag from a selection should treat picked items the same way a drop does, so I'll use SelectionType.Tags and SelectionOrderType.PhysicalOrder here too. The list must still be cleared after it is read, so that a later call does not reuse stale picks.

ValidationUtilities has changed shape. GetElementsWithinBoundingBox now takes the document's tags, reached through GetModel().GetDoc().GetTags(), instead of the model. It also no longer takes the boolean that let links include partially overlapping runs. Both call sites keep their thresholds: 80 in the text-run split helper and 40 in the annotation loop. The loop comment currently says links get partial runs and other annotations do not, so it has to be rewritten. Whether links still pick up partial runs now depends on the new lookup, and that needs a look before I trust link tagging. GetBoundingBoxesIntersectionRatio now returns double, so the local becomes double. The later comparisons, greater than 0 and less than 80, keep working, and they are probably finer now that fractional ratios are not truncated.

Some housekeeping follows. The CyviDor.Acrobat.Sdk.CosObjects using appears to have nothing left that needs it once these calls change. The sibling files are dropping stale usings and the CommonLook resource prefixes in the same way. I still need to check the rest of the project for other references to ElementType.Unknown, ElementType.Widget, SelectionType.Lines or the removed overloads, because the build won't settle until all of them move together.

Tests should cover the following. An insert parameter equal to the Operation type's full name, or to any of the three create commands, produces a Span tag. A standard name that does not parse yields ElementType.None without throwing. A widget annotation becomes a Form tag through both the annotation-tagging routine and the basic-element sorting path. Picked items replace the dragged list only when Tags is excluded and the order is physical, and the list is empty afterwards. Link and widget annotations still collect text that overlaps by at least 40 percent.